A newly created user who has not been activated yet cannot get into the application through the login form. Such an account has no password stored, so the sign-in is rejected as a wrong user name or password before the user is ever asked for an activation code. The activation-code field never appears and the user is stuck. A new user should be able to type their user name, choose a password, be prompted for the activation code, and then be activated and signed in with that code alone.

Today `SignIn` in the login dialog calls `AuthenticateUser` first and throws "用户名或密码错误！" when no row comes back. Only after a successful authentication does it ask `GetActivateStatus` and reveal `lblActivateCode`/`txtActivateCode`. `Activate` runs only when that box is already visible and holds text. For an account that has never been activated and has no password, authentication probably always fails, so the box never shows and `Activate` is never reached. The order of these checks is the cause.

I will move the activation check ahead of authentication. If `GetActivateStatus(name)` is false, the form reveals the code field. With an empty code it throws the "not yet activated" message. Otherwise it calls `Activate` with the name, the typed password and the trimmed code, and then falls through to the normal `AuthenticateUser`. I prefer this over keying on whether the box is visible. Server state decides whether activation is needed, so the flow does not depend on leftover UI state. The cost is one extra service call on every failed sign-in. Whether a wrong code surfaces as an exception from `Activate` or from the later authentication still needs a look.

The test has to start from a known state, so it resets `newuser` directly in the database through `SqlHelper`. That needs the configuration, data and ApplicationBlocks imports. It then pins down four things. The code box starts hidden. The first sign-in raises exactly one dialog and reveals the box. A wrong code raises one dialog, returns false and leaves `CallerCredentials` null. A correct code signs in as `newuser`. The test assumes "ACT-1234" is the seeded code, which I should confirm.